Every load path in the Chinese character playback code has to reset the timeout flag by hand before it starts the timeout check. If any caller forgets, a stale timeout from an earlier load makes the new load look timed out. Starting a timeout check should always begin with a fresh, not-timed-out state.

Right now each caller clears _isOutOfTime itself and then calls StartCheckOutTime. That happens in the URL-based load that resolves playUrl through ResourceUtilityProxy, and in a second load path that checks _isOutOfTime straight after starting the timer. StartCheckOutTime only stops the earlier coroutine with StopWaitCor and adds a new WaitOutOfTime coroutine, so resetting the flag depends on every caller remembering to do it. The flag and the timer describe one piece of state, which makes it fragile to keep them apart.

I'll move the reset into StartCheckOutTime, before StopWaitCor, drop the duplicate assignments from the callers, and update the summary comment. The sibling class has its own StartCheckOutTime and a caller that restores _showUrl and _loopUrl, so it needs the same treatment. Other callers of StartCheckOutTime still need a look to make sure none relies on the flag staying set. A test should start a load after an earlier one timed out and check that the new load is not rejected straight away.